In the Sense environment log views other than Statistics, the minimum and maximum temperature and humidity never get updated. As a result, charts and summaries show wrong extremes. Min and max should be tracked in every view type. Only the temperature and humidity sums should stay limited to Statistics.

Right now this method puts the min/max updates for temperature and humidity inside the same `info.viewtype == PWEnum.LogViewType.Statistics` guard as the additions to `averagetemperature` and `averagehumidity`. The comment on that guard only explains the sums: callers divide them by `datacount` at the end, and empty slots are counted too. So the min/max tracking got caught in the condition by accident. In any other view type, `maxvalue`, `minvalue`, `maxhumidity` and the rest keep their starting values.

The fix is to split the block. The min/max updates run unconditionally after the early return. The guard, with its comment, moves down so it covers only the two sums. I'm not dropping the guard altogether, because callers in other views probably don't expect the sums to accumulate. A test should check that a non-Statistics view reports the true extremes while its averages stay untouched. It should also check that Statistics behaves as before.